Required-field highlighting does not cover date pickers with a check box. When the check box of a required NXceedDatePicker is cleared, the picker holds no date. Its associated label should then turn the warning colour, as the labels of empty combos, checked lists, calendars and radio groups already do. Once a date is set, the label should go back to normal. Users rely on the coloured labels to see which mandatory fields are still missing before they save. A picker that carries a date value even while unchecked must not be treated as filled in.

Today the emptiness check in CommonMethods handles text boxes, combos, list boxes, checked lists and group boxes specially. Everything else falls through to the generic rule: the control counts as empty when its Text length is zero and it is visible. A DateTimePicker-based control always has a Value, and its Text is probably never empty even with the check box cleared. A required picker would therefore never be flagged, and its AssociatedLabel would never turn the warning colour.

The fix is a dedicated branch for NXceedDatePicker placed before that fallback. I considered checking ShowCheckBox and Checked directly in CommonMethods. Instead I test TextBoxArea.RawText against "", because RawText already returns "" exactly while ShowCheckBox is on and Checked is off. Otherwise it returns the formatted date. That keeps the notion of "holds no date" in one place, on the picker. The fallback's Visible condition does not apply to this branch. The doc comment on ResetLabel needs a clause saying a date picker counts as empty when it holds no date.

There are edge cases. A picker with ShowCheckBox off always has a date and is never empty, which matches DateTimePicker semantics. A Custom format with a null CustomFormat falls back to "d", so in that case RawText is not empty for a checked picker. I should still check whether a CustomFormat made up only of literal characters could format to "" and be misread as empty. That seems unlikely to matter in practice.

For the tests, I am adding a Picker to the existing test screen. It gets ShowCheckBox = true and Checked = false, is Required, and has a PickerLabel as its associated label. It also has to be added to the panel so the walk over the panel finds it. The test that expects required labels to be coloured should assert PickerLabel turns Firebrick. The filled-in path should set Picker.Checked = true alongside the other values. The cleared test should then assert PickerLabel is not Firebrick. Together these pin down both directions of the check.